The configure-button handler in the main interface still uses the old role names (ProjectAdmin, TeamAdmin) and reports configuration-dialog failures with the Alert category. It should match the renamed roles (PCA, TLA) so the code builds and the right users can open project or team configuration. Failures should show as errors.

Right now the handler switches on App.CurrentRole. ProjectAdmin opens ConfigureProject and TeamAdmin opens ConfigureTeam, each as a centred modal. If the dialog throws, it calls Display.Notify with Display2.Category.Alert. The role constants are now PCA and TLA, so these case labels probably no longer resolve. The sibling view-model logic that sets ConfigureVisibility already checks sapp.role against PCA and TLA, so the button would appear for roles that this switch never matches. I'm renaming the cases one for one and leaving the dialogs and the trailing refresh alone.

The same set of edits moves other Notify calls in this area to Error. Using Error here keeps a failed configure dialog consistent with them. A test should check that PCA opens the project configuration and TLA opens the team configuration. It should also check that other roles open nothing and still reach the refresh, and that an exception thrown in either dialog is reported under the Error category.